The room and wall code in SpacePlanner has grown hard to read. There are misspelled names such as `sencondPt`, and vague names such as `finder`, `impactingWalls_1` and `impactingWalls_2`. Some local lists are declared but never used. Region labels refer to an old working session instead of describing what the code does. Readers have to decode all of this before they can reason about window picking, room generation or wall updates. I want clear, correctly spelled names and descriptive region labels throughout, with no change to behaviour, so that later work on these areas is easier and less error-prone.

The picking code takes two screen points and builds a rectangle from their minimum corner and absolute size. It chooses window or crossing mode depending on whether the first point's X is less than the second's. The second point is named `sencondPt` in every place it is used. That spelling is easy to mistype and makes searches miss it. I will rename it to `secondPt`. Nothing about the rectangle or the mode test changes. Because this is a parameter of `WindowPicking`, positional callers are unaffected. I still need to look for any caller that passes it as a named argument, because that call would stop compiling.

In the code that builds rooms from walls, the index returned by `regions.SegmentDetails` is the position of the input curve in the boundary list, which matches the position in `walls`. Calling it `finder` hides that. `curveIndex` says what it is, and the existing comment already explains why it can index `walls`. In the room-tree setup, a `List<Point3d> lp` is created and, as far as I can tell, never read. The same goes for `ignorableImpactingRooms` in both wall-update routines. I will drop these declarations and let the compiler confirm that nothing referenced them.

The larger readability problem is in the wall-addition routine. `impactingWalls_1` collects existing walls that the new wall geometry actually crosses. `impactingWalls_2` is then built from those walls plus every bound wall of each room touching them. After that the new walls are appended, and the combined list is passed to `GetRoomsFromWalls`. The numeric suffixes say nothing about this two-stage widening. I will name the first `crossedWalls` and the second `impactingWalls`. This matches the name already used for the same role in the sibling routine above it. I considered merging the two lists into one, but the first is iterated while the second grows, so merging them would change behaviour. Keeping two lists with honest names is the correct step.

The region labels "Rep setup summer2022 region" and "Rep setup summer2022 Studio region" describe when the code was written, not what it contains. I will relabel them "rooms from walls" and "wall updates" so the outline view in the editor is useful.

The same kind of cleanup applies in neighbouring files, and I will do it together so the naming pass is consistent:
- `InterSEvent` becomes `IntersectEvent`.
- The inner-point search locals get readable names such as `startPt`, `endPt`, `crossings` and `crossingCount`.
- `ReleventUI` is corrected to `RelevantUI`.
- `crvHelathCheck` and `simpledCrv` are fixed.
- `GetOffsetedRegion_New` and `TrimOrExtend_2` get names that describe their difference: extension and miter cutting.

For each renamed method or type I need to update every reference, including doc comments that mention the old names.

Since nothing here should alter behaviour, the tests should pin existing results rather than new ones. A left-to-right drag should still require the whole label inside the rectangle, and a right-to-left drag should still pick any label it touches. Adding a wall that crosses existing walls should regenerate the same set of rooms as before, including rooms adjacent to the crossed walls. The inner-point search should return the same point for a simple closed outline. If those results match before and after, and the project builds cleanly, the cleanup is done.